When a multiline hunt group still has members, the delete is refused, but the source set is left with the wrong configuration type instead of staying an ordinary configured set. Separately, the EWSD primary-number lookup reads the device field under a name that probably no longer matches the schema. Both should follow the current schema and enum names.

In the refused-delete branch for a multiline hunt group with members, the code shows the message, sets configSet.ConfigurationType to ConfigurationType.NewConfiguredSet, and returns Nothing. A set whose delete was refused is still an existing set, so ConfigurationType.ConfiguredSet is the right value to restore. The comment above that line still says NewConfiguredSet and probably needs rewording to match. In the EWSD branch of the primary-key logic, GetDeviceValue reads View.ConfiguredSetDevice.Fields.PrimaryNumber. The matching field name is Primary_Number_Button. The DBNull-to-0 fallback stays as it is.

This fits a wider alignment with renamed schema members: SetTypeGUID, SetTemplateGUID, ButtonType.Standard and Softkey, and NumberPlanListingGUID. Other uses of the old names probably need the same check. Tests should confirm two things: a refused hunt-group delete leaves the set as ConfiguredSet and returns Nothing, and an EWSD set with a null primary-number field yields PrimaryKey 0.